In the planet-signification view, the label holding the "+" count is named lblMinus, which misreads as the opposite sign. The planet-name lookup also carries a redundant double cast, (Int16)Convert.ToInt16(str). Tidy both so the code reads truthfully, with no change in behaviour.

Today the method that builds the signification row calls clsSignificators.getSignificationPL. It then makes a label from "+" plus ints[0] and stores it in a variable called lblMinus. The text shown is right, but the name says the opposite, and anyone extending the row with a real minus entry could easily mix them up. I am renaming it to lblPlus and leaving its use in lst1.Add unchanged. In the label helper, when addcolor is set, the planet name comes from plnames[(Int16)Convert.ToInt16(str)]. Convert.ToInt16 already returns an Int16, so the outer cast does nothing, and I am dropping it.

This is a readability pass only. The index value, the parse behaviour on bad input, and the range against plnames stay exactly as they are. A similar short-cast index in the Pages lord-column code gets the same cleanup. A quick check should confirm the label text and planet names render the same as before.